Several scripts give locals single-letter or throwaway names such as C, T and temp when fetching components, and one field, Testconnect, is capitalised. This makes the completion and counting logic hard to follow. The names should say what each one holds, with behaviour left unchanged.

In ClearDust.EndStep, the method first returns if isDone is already set. It then fetches checkClearnDoneNNext from checker into a variable called C and calls OnShow on it if present. Next it fetches ClearnDustAddIn into T and returns early when that counter exists and canDel() is false. Only after that does it set isDone. The letters C and T say nothing, and T especially hides that it is the counter gating completion. I am renaming them to next and counter. The same pattern appears elsewhere, for example temp for a Drag, C for a ColliderHint, T for a SpriteRenderer, tempNum for the done count and Testconnect for a private field, so those get descriptive names too.

This is a pure rename. No condition, call order or null check changes. That includes the early return before isDone is set. Because the names are all private fields or locals, nothing outside these classes should be affected, though an inspector or serialization reference to Testconnect is still worth a check. A test should confirm the dust-finish sequence behaves exactly as before.